The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model break the Equals/GetHashCode contract. Equals treats JSON text that differs only in letter case as equal, but the hash is case-sensitive. Two wrappers can be equal yet hash differently, which corrupts dictionary and set lookups. Equality should agree with the hash in every such type.

Each wrapper's Equals compares its stored _jsonString against input.ToJson() with string.Compare using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So "A" and "a" compare equal but probably land in different hash buckets. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead. But JSON keys and string values are case-significant, so treating them as equal is wrong in its own right. Switching the comparison to StringComparison.Ordinal fixes the semantics and aligns with the existing hash in one move.

The stale comments that call the hash case-sensitive "unlike Equals" have to go. So does any wording about ignoring case. The note that GetHashCode throws on null text stays true. Whitespace and key order still matter, as before. The same edit is needed across every sibling wrapper, and the rest of the project probably still needs a look for more. A test should show that wrappers differing only in case are now unequal, and that identical text gives equal objects with equal hashes.